The client's environment refresh and world-item merge code no longer builds against the current packet-route and rope-pair APIs. It still uses the old argument names for starting the packet route and the old member names on rope pairs. It also reaches into rope encode/decode helpers that are private to the savegame codec. It should compile again without changing behaviour: same route setup, and the same rope-keeping rule for private vessels.

In the refresh path I build a fresh `_joinedPacketPeer` and call `BeginPacketRoute` with `prepareResponder: false` and `joinedRoute: State == Phase.Connecting`. The method's parameters now appear to be called `native` and `initialRefresh`. So I keep the same values under the new names: false for native, and the connecting check for the initial refresh. The meaning is probably unchanged, since a non-native route fits the TCP link here and the first refresh happens while still connecting. I should still look at the signature to confirm the mapping, because C# named arguments fail quietly to mean the wrong thing only if types line up. Two bools swapped would compile.

The rope merge keeps this world's ropes whose end A is not private, plus incoming ropes whose end B is not private. `RopePair` now exposes `VesselIdA`/`VesselIdB` rather than `A`/`B`, so the filter must use those. `EncodeRopePairs` and `DecodeRopePairs` were private, so the client cannot call them. I'll make them internal, and widen the other decode/encode helpers the host's journey code needs at the same time. A test should merge a world where one rope has a private end A and another has a private end B. It should then check which ropes survive, and that a connecting refresh still marks the route as initial.